After returning from a race, the menu reopens the career, single or time panel, but the main menu is left out of view. Backing out of that panel leaves the screen empty or misplaced. Backing out to the main menu should slide it back into place so navigation works again.

The scene setup wires the main menu's Career, Single and Time buttons to open the cups, single and time panels. When a race returns, MenuMode makes MainGarage play mainTween forward, which slides the main menu out while the right panel comes in. Each panel's Back button probably only closes its own panel. Nothing plays the main menu's tween backwards, so it stays displaced. In a normal session from the start, the opener buttons already handle the slide. This probably explains why the gap only shows after a race.

I'll add a UIButtonTween to each panel's "Back" child, targeting main.gameObject with Direction.Reverse. That mirrors the forward play that the return from a race uses. I do this here, next to the other menu wiring, rather than special-casing MainGarage. Reverse on an already-settled tween should probably do nothing, which keeps the ordinary path harmless, but I still need to confirm that. Each panel must actually have a "Back" child, or Find returns null.

A test should race, quit to the menu, and escape back out of the panel. It should assert that MainMenu's localPosition is zero and that focus lands on CareerButton.